The repositories and runtime depend on a database context interface named `IWelleLix`. The name is unclear and says nothing about what the type is. Every consumer should refer to the content database context under a name that describes it, so the code is easier to read and maintain.

Today `CxUserRepo` takes a `Func<IWelleLix>` in its constructor and passes it to `CxBaseRepo`. Its private `GetListQuery` takes an `IWelleLix` and filters `ZSALESFORCEUSER` by division. Other types take the same generator type: the base repo, the contact, custom object and opportunity repos, `AmoRuntime`, and `ServiceContactRepository`. `ServiceContactRepository`'s own doc comment already calls it "the content database", so `IContentDbContext` fits.

This is a pure rename of the interface the code depends on. Behaviour and query logic stay the same. Keeping a type alias or a derived interface would leave two names alive, so I'm replacing the type everywhere at once. The base constructor signature must match in every derived repo, and dependency registrations and other callers probably need updating too. That still needs a look across the project. The compiler checks most of this, and existing repo tests should keep passing as they are.